The loop that deletes existing DUCS declarations for grouped (VLU) sites when a new period is declared uses the loop variables `item` and `item1`. They say nothing about what they hold, so the overlap check is hard to read and easy to get wrong. The loop variables should have names that say what they hold, and the behaviour should stay exactly as it is.

Today the code takes the establishments from `DUCSHelper.GetDeclaresVLU(etabVLU)`. For each one it walks every DUCS returned by `MainManager.DeclarationDUCSManager.GetAllDUCSs()`. It deletes a declaration when all of these hold: its `IdEtablissement` matches the establishment's `InstanceId`, its `EstTR` equals `estTR`, its `DateDebut` is on or before `dateFinPeriode`, and its `DateFin` is on or after `dateDebutPeriode`. That is the inclusive overlap described in the comment above the loop. The logic is fine, but with `item` and `item1` a reader has to stop and work out which side is the establishment and which is the stored declaration. With the comparisons mixing both objects, swapping them would be an easy slip.

I am renaming only: `item` becomes `etabDeclare`, the declared establishment, and `item1` becomes `ducsExistante`, the existing declaration. Every comparison keeps its operands, operators and order. The `<= 0` and `>= 0` bounds stay exactly as they are, so touching end dates still count as overlapping. The `Delete()` call is untouched. Nothing outside these loop scopes refers to the names, so no other code needs to change. The same clean-up of vague `num` names happens in the neighbouring cotisation and libellé-splitting code. A regression test should still pin down that a March–June declaration is deleted for a January–March period, and that one with a different `EstTR` is kept.